In BarPool, several member names describe neither what they do nor what their arguments mean. The lookup that returns a free pooled object is called `obj`. The coroutine that deactivates a bar is called `delay`. DestroyBar's time argument is called `speed` although it is a wait in seconds. I want these names to say what the code does, so that readers and subclasses are not misled. Behaviour must not change.

At present `obj(int id)` loops over `objectPools` and returns the first free object for the given id, or null when every object is busy. The method that gets a bar calls it twice: once to check for null and again to take the object. `DestroyBar(go, speed)` starts a coroutine named `delay` that waits `WaitForSeconds(speed)` and then calls `SetActive(false)`. So `speed` is really a delay in seconds. Naming the coroutine `delay` also stops the parameter from sensibly using that word. I will rename the lookup to `FreeObject`, the coroutine to `DeactivateAfter`, and the parameter to `delay` in both places. That is a pure rename, and the double call to the lookup stays as it is.

Both members are protected, and `DestroyBar` and the coroutine are virtual. Any subclass that calls `obj` or overrides `delay` will probably break or silently stop overriding, so those classes still need a check. A rename only of a parameter does not break positional callers. A test should confirm that reuse still returns a free object and that a destroyed bar deactivates after the given time.